When a container has a ScrollBarSkin set and ends up showing a scroll bar, GUI.skin keeps that skin after the container finishes drawing. Controls drawn afterwards, even ones outside the container, then pick up the scroll bar skin's styles. The skin should apply only while the scrolling container draws, and the previous skin should come back once it finishes.

Right now, Draw works out hasScrollBar, which forceNoScroll can force to false. When hasScrollBar is true and ScrollBarSkin is non-null, it assigns GUI.skin = ScrollBarSkin before the scroll view starts. Nothing ever sets it back. The doc comment even says the skin "is not put back afterwards". Because GUI.skin is global, every sibling or later control ends up resolving its styles against the scroll bar skin.

My fix is to capture GUI.skin at the top of that block, before the hasScrollBar check. Then I restore it right after GUI.EndScrollView, inside the same hasScrollBar branch, so the change and the undo are guarded by the same condition. When no scroll bar is drawn, the skin is never touched, so no restore is needed. I also update the doc comment to say the skin is put back.

For the test, I want a group with a ScrollBarSkin and content that overflows it, here a button at y 150 in a 100-high group. The root sets forceNoScroll so that only the group scrolls. A later sibling button should not get bars.button as its style after a frame.